The text box element in the ribbon picks its icon button style from the item's right-to-left setting, across the QAT, menu, small-item and status-bar layouts. The "flip" variant of the button style is meant to follow whether the item draws its border, not reading direction. As a result the icon's edge styling can disagree with the border around the text box: it flips in right-to-left layouts where it should not, and does not flip where it should. The icon style should follow the border state in every layout, and so should the sibling element that chooses separator styles.

Today every layout branch in RibbonTextBoxElement chooses between a "flip" and a plain icon style, using `this.IsRightToLeft` as the condition. There are five such branches. The QAT branch picks between `XQatStyles.QatButtonFlip` and `QatButton`. The menu branch, which also sizes `ImageCellPanel`, picks between `XCommonStyles.ButtonFlip` and `Button`, and so do the two small-item branches that check `ap`. The status-bar branch picks between `OuterButtonFlip` and `OuterButton`. The rest of each branch (label height, `textBoxPanel` height and style, `ResetLayout`) does not depend on this flag.

The flip styles exist to match the icon's edges to what surrounds it, and what surrounds it is the text box border. Direction alone does not say whether that border is there. Keying on `IsRightToLeft` therefore gives the wrong variant in two cases: a right-to-left item with no border, and a left-to-right item whose border is drawn. The base class already exposes `IsBorderDrawn`, and that is the state the style choice should track. I still need to look at its definition to confirm what it covers in each hosting context, the status bar especially.

I am replacing the condition directly with `this.IsBorderDrawn` in all five places. The code suggests two alternatives. One is to combine the conditions, for example flip only when both flags are true. That keeps a dependence on direction that the style pairs do not appear to need. The other is to give the QAT and status-bar branches their own logic. I would rather have one rule everywhere, because each branch already follows the same ternary pattern and each style set comes as a plain/flip pair. The conditional expressions keep their shape, so the branches stay easy to compare.

FormatContext, the companion element, picks its `HotStateChanged` separator style the same way. It chooses `QatItemRightSeparator` or `QatItemLeftSeparator`, `SmallButtonRightSeparator` or `SmallButtonLeftSeparator`, and `StatusItemRightSeparator` or `StatusItemLeftSeparator`, all keyed on `base.IsRightToLeft`. It needs the same switch to `IsBorderDrawn`, or the two elements would disagree about edges in the same ribbon. Other elements may follow the same pattern and are worth checking. The icon handling on the shared base, with its lazily created `IconElement`, size helpers and `UpdateImages`, sits next to this work. I should make sure `base.iconElement` and that property end up styled consistently.

On edge cases: `IsBorderDrawn` may change after layout, for instance when an item moves between the QAT, a menu and the status bar, or when a theme changes. The style is only re-evaluated when these branches run, so I should confirm that a change in border state leads to a style reapply. Otherwise the icon keeps a stale variant. Right-to-left forms should still lay out correctly. Mirroring has to come from the layout itself rather than from this style choice, and that is worth a visual check.

A test should create the text box item in each hosting context: QAT, menu, compact and small groups, and status bar. It should assert that the icon element's style is the flip variant exactly when `IsBorderDrawn` is true. It should also assert that toggling right-to-left while the border state stays the same leaves the icon style unchanged. The same checks on FormatContext should verify that the right-hand separator is chosen exactly when the border is drawn.